In the colour panel, the saturation/value picker is an `SvSquare` control, yet the field holding it is named `_wheel`. The `Set` method's flag is called `fromWheel` and its doc comment talks about the wheel too. There is no wheel anywhere in the panel, so anyone reading or changing this code is misled about what the control is and who passes the flag. I want the names to say what the code actually does: the field should name the square, and the flag should describe its effect. Behaviour must stay exactly the same.

`ColourPanel` builds a `PairControl`, an `SvSquare`, and two `Strip` controls (hue and alpha), then adds them to `Controls`. The `SvSquare` is stored in a field named `_wheel`. That name probably survives from an earlier design, and it no longer matches the type. It appears in the declaration, the constructor, the `Controls.AddRange` call, and the invalidation line at the end of `Sync`. `Set(Color c, bool fromWheel = false)` stores the colour into `_secondary` or `_primary`, depending on `_active`. It recomputes HSV only when the flag is false, then calls `Sync` and raises `ColoursChanged`.

The flag is misnamed for two reasons. It names the wheel, which does not exist. It also names a caller, when what matters is the effect. According to the doc comment, the caller has already set `_h`, `_s` and `_v`. Deriving them again from the rounded RGB would lose the hue at greys and make the marker drift. The hue strip probably takes this path as well as the square, so a name tied to a caller is wrong for more than one reason. `keepHsv` states the contract directly: skip `SetHsv`. I considered `skipHsv`, but `keepHsv` reads better at call sites that pass `true`. I'll rename the field to `_square` to match its type, and leave `SvSquare` itself alone.

I need to update every use of both names. The field is private, so all its uses are in this class. The parameter is optional and positional. Any caller that passes it by name, such as `fromWheel: true`, would stop compiling, so I'll search the whole project for `fromWheel` and for `_wheel`. That includes the nested square and strip classes, which hold a reference to the panel and may call `Set`. The doc comment must use the new parameter name, or its plain-text mention of the flag goes stale.

This is a pure rename, so the existing behaviour is what a test should pin down. Dragging on the square at a grey colour should leave the hue strip's marker where it was. Typing a hex value should still recompute HSV. Beyond that, a clean build is the main check.